Two things go wrong on the persons tab. After a person is deleted, the detail fields still show that deleted person instead of whoever is now selected in the table. After a spouse or child is added through the Ehepartner dialog, the account holder's name and health insurer are replaced by the new person's, so the printed application shows the wrong name and insurer. Both need to show the right person.

In the delete handler, after the user confirms, I remove `.Row` from `tabPersonen`, save with `SaveTabellePers()` and disable `btnMitglieder`. Nothing refreshes the detail fields, so `txtMitglName` and its neighbours keep the deleted person. I want to call `PersonAnzeigen(.Row)` right after the removal, so the row the grid now selects is shown. I guard this with `.Rows.Count > 1`, because row 0 is the header, and once the last person is gone there is nothing to show. A test should delete a person and check that `txtMitglName` then holds the remaining person, for example "Anna".

The spouse and child handlers open `frmEhepartner`, which passes its values back through the shared `nam` and `kk`. Those same variables hold the account holder's name and insurer, and the letter and `tabDrucken` read them later. So after adding a child, the application probably prints the child's data. I don't want to rework how the dialog returns its values. Instead I copy `nam` and `kk` into locals before `ShowDialog()`, and put them back once the new person's values are in `txtMitglName`, `cboMitglName` and `txtKk`. I do the same in both handlers. A test should add a child, produce the application, and check that the holder's name and insurer ("Meier", "AOK") are the ones printed.